The message classes in the FenveLix namespace still declare their segment and group members, and parse them, through types qualified as WelriFen.DataTypes and WelriFen.Group. The segment and group types these messages should use are the ones in FenveLix, so the old qualifiers point at the wrong place. That can break the build or mix types from two namespaces in one message. Every segment property, every typed parse call and every group read in these messages should refer to the FenveLix types. Parsing order and attribute metadata must not change.

This class parses a query response that carries MSA, ERR, QRD, QAK, SFT and UAC segments, plus the PATIENT, PROBLEM, PROBLEM_OBSERVATION and ORDER groups. Each property is declared with a fully qualified WelriFen.DataTypes type. The version-specific parse method fills those properties with PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray and ProcessGroupArray, and every generic argument there is also qualified with WelriFen.DataTypes or WelriFen.Group. The class itself sits in namespace FenveLix, and so do its sibling message classes. Those siblings carry the same qualifiers in their properties and also in their constructors, where MSH.MessageType is stamped with a new MSG.

The segment and group types these messages are meant to use live in FenveLix. The WelriFen qualifiers probably no longer resolve, or they resolve to a separate set of types. In that case a message built here would hold objects that the rest of the FenveLix code does not expect. Either way, the messages do not agree with the namespace they are declared in.

My fix is to requalify every reference with FenveLix: the property types, the generic arguments to the pop and parse helpers, and the group types passed to ProcessGroupArray. One option is to drop the qualifier and rely on the enclosing namespace. The code, though, writes every reference fully qualified, and the MSA and ERR properties share their names with their types. Inside the class a bare MSA in a type position would bind to the type, not the property, so I would not have to qualify it. Writing FenveLix.MSA keeps the pattern explicit and unambiguous. Another option is a using alias, but that would hide a namespace mismatch instead of removing it.

The parse order has to stay exactly as it is. Each version branch reads segments from the top of the stack in its own fixed sequence. From v231 on, QAK is read after the groups, even though its attribute position is 7. From v25 on, QAK and SFT come after PATIENT, and from v26 UAC follows SFT. The HL7Field and PropertyClassification attributes also stay untouched, because serialisation and validation depend on them. The trailing step that hands leftover segments to the Z-segment reader keeps its current condition. This is purely a type-reference change, and I am not going to adjust any reading order while I am here.

The same requalification has to happen in every message class that still uses the old qualifiers. That includes the DSR^Q01, OSR^Q06 and OSU^O41 constructors that assign FenveLix.MSG to MSH.MessageType, and the property and parse lines in those classes. The property declarations for PATIENT, PROBLEM, PROBLEM_OBSERVATION and ORDER in this class still need a look, to confirm that their element types match the FenveLix group types now passed to ProcessGroupArray. Any serializer known-type lists or reflection lookups keyed on the old type names probably need the same check.

For tests, I want a message parsed for each supported version (v23, v231, v24, v25, v251, v26 and v27) that confirms MSA, ERR, QRD, QAK, SFT, UAC and PATIENT come back populated and are instances of the FenveLix types. The tests should also pin down the version-specific ordering. A QAK placed directly after QRD is not picked up at its usual spot in v231 and later, and UAC is read only from v26. A round trip through GetER7 should produce the same text. For the sibling messages, a new instance should have MSH.MessageType set to the expected code and trigger.